PointD's X and Y are read and written through getter and setter method calls, as in result.X() and result.X(value), across the pie, polar and radar plot caches, the renderers and the series point index. This is clumsy and unlike the integer Point, whose X and Y are assigned directly. PointD coordinates should be read and assigned as ordinary properties everywhere, so the code reads naturally.

In the pie slice centre calculation, the code moves the point out from the pie centre along the mid-angle of the slice. It does this with calls like result.X(result.X() + radiusX * Math.Cos(middle)). The unit-vector branch scales Y by radiusY / radiusX, and the fallback branch uses an angle built from slice.Width and slice.Height. All of that maths stays exactly as it is. Only the access form changes, to result.X = result.X + .... Nearby code already assigns the integer result.X directly, so the accessor-method style looks like an inconsistency in how PointD exposes its members. Once PointD uses properties, every call site has to move with it.

That means the same mechanical rewrite in the other places too: PolarPlotCache, RadarPlotCache, SeriesPointIndex and RadarRenderer. PointD.Zero and PointD.Empty become static properties. One thing needs a check: if PointD is a struct, assigning through a property on an array element or field is fine, but assigning on a returned copy would not compile. values[i].X = ... on an array element works. Tests should confirm that slice centres, polar and radar screen points, and the rounding of float X values in SeriesPointIndex all come out the same.